The register (feladójegyzék) state enum is messy. It mixes naming styles such as LEZART, NYITOTT, KINYITOTT, Uj and Szalitasra_Vart, and it has several overlapping "open" states. The two register-opening dialogs even start a new register in different states with different EFJ statuses. The domestic and international shipment views therefore disagree on when an open register gets a shipment forecast. I want one consistent set of states, so that an open register behaves the same everywhere.

This view model compares feladoJegyzek.Allapot against FeladojegyzekAllapot.LEZART in two places. One is the reload path, where it decides whether a database round trip is needed. The other is CheckJegyzekAndKuldemenyAfterReload, which shows CONCURR_JEGYZEK_LEZARVA. The send step checks KINYITOTT to route to OnSzallitasElorejelzesRequested. The international view model checks NYITOTT for the same decision. One opening dialog creates registers as Szalitasra_Vart with EfjAllapot.KeszenAll, and the other creates them as Uj with EfjAllapot.Nincs. So the same register can take different paths depending on where it was opened and which view handles it. I am collapsing the open states into a single Nyitott, renaming the closed state to Lezart, and having both dialogs create Nyitott with EfjAllapot.Nincs.

In this file the closed checks become Lezart with the same logic. The send check becomes Nyitott. That broadens it: any open register now goes to the forecast rather than only a reopened one, which matches the international view. The comment there still says "reopened" and should be reworded. Stored registers that hold the old values probably need a mapping, and that still needs a look. Tests should pin down three things: new registers start as Nyitott with EfjAllapot.Nincs, an open register routes to the forecast in both views, and a closed register triggers the LEZARVA message.